A borrow slip (Type 1, active status) is flagged overdue only seven days after approval, even when a specific return date (RebackDate) has been agreed. Slips should be overdue from the day after their set return date, with the seven-day rule kept only when no return date exists.

Today the overdue check inside this getter ignores RebackDate entirely. For a slip with Type 1 and Statue from 2 up to but not including 5, it takes ApprovalDate plus 7 days and flags the slip once that date is on or before DateTime.Today and RetrunStatus is below 2. The getter also sets Notify to 2 when this happens, so the wrong date also drives notifications. A slip promised back in two days goes unflagged for a week, and one agreed for a month is flagged far too early. I'll use RebackDate when it's greater than DateTime.MinValue, taking its Date part plus one day so any time component doesn't shift the day. Otherwise the ApprovalDate-plus-7 fallback stays as is, including that an unset ApprovalDate makes the slip overdue at once.

The comment above the check has to be reworded to describe both the return-date rule and the fallback. Tests should cover three cases. First, with RebackDate equal to today the slip isn't overdue, and with RebackDate equal to yesterday it is. Second, with no RebackDate the slip still follows approval plus 7 days. Third, with neither date set the slip is flagged at once.